When a download request fails the up-front free-space check, its failure result still gives back an activity slot, even though the request never took one. This lets the active-download count drift below its true value, so the slot accounting stops being reliable. Failed requests should leave the count balanced.

In RequestDownloadImage, a request whose needed size cannot be freed by eviction fails at once through `new ResultCallback(this, listener).OnFSResult(FSDLResult.Fail, url)`. It then returns false. The comment near the later `activityCount++` says a request that fails the free-space check must not hold a slot, so today the increment only happens after all the early returns. But the result path gives a slot back, so this early failure decrements a count it never incremented. The count drifts downward.

I could make the result path skip the decrement for this one case, but that would mean threading a flag through ResultCallback. It is simpler to take the slot under `listBufferLock` just before calling OnFSResult, so the normal result path balances it immediately. I will also update the later comment. A test should run repeated failures on the free-space check and assert that `activityCount` returns to its starting value. It is probably worth checking that no other early return reaches OnFSResult without a slot.